The confirmation view model has misleading member names. The property holding the message shown to the user is named as if it were a data grid's items source. The command that goes back from the warning prompt is named for confirming. The "//BackCommand" comment only hints at its real role. These names make the code hard to follow and easy to misuse. The names should say what each member does, with no change in behaviour.

In this view model the string property DataGridOneItemsSource carries a hint message, such as the one shown when the 所属期/批次 is already approved. Its name suggests a grid binding. The command exposed as QrCommand is the one bound to the Cancel button on the warning prompt, and a stray "//BackCommand" comment admits its real role. I want to rename them to HintText and BackCommand. I will also replace the loop variable KeyValuePair, which shadows a type name, with pair. A comment alone would not fix this: the names show up at every binding and call site, so renaming is the real fix.

Renaming public members breaks anything bound to them by name. The code-behind that sets btnCancel.Command has to move to vm.BackCommand. The OnPropertyChanged string must change to "HintText", or the UI will stop updating quietly. Any XAML binding to DataGridOneItemsSource or QrCommand probably exists and still needs a look, because the compiler will not catch those. A test should check that setting the approved-batch path raises PropertyChanged for "HintText" with the expected message, and that BackCommand still runs the same handler as before.